In the mission-complete and game-over handling of GamePlayManager, the local variable that holds the running total of saved achievements is named `Scoo`. The name is unclear and makes it harder to see that this value is the player's total balance after the reward is added. This pattern appears in every reward branch and in the loss path. I'd like a clear, descriptive name used throughout, with no change to behaviour. The rewards, the saved value and the on-screen text should stay exactly as they are. This is a readability cleanup only.

The code has one shape repeated in four mission-complete branches and once in the game-over path. It picks a reward `s`. In the mission-complete branches that is a random value mapped to a bracket such as 200/300/400, 400/500/600 or 700/800/900, chosen by `CurrentMission`. On a loss it is 0. The code then reads the stored "Socres" preference, adds `s`, and keeps the sum in a local `Scoo`. It writes the same sum back to PlayerPrefs and sets `CurrentScores.text` and `TotalScores.text`. `Scoo` only carries the new total into the "Total Achievements" label.

The only problem is the name. `Scoo` says nothing, and a reader has to trace it to find out it is the updated total. Renaming it to `total` matches the label it feeds and the role it plays. Each use is a local inside its own block, so the rename cannot collide with another identifier. The `s` declarations in each branch already show that separate block scopes keep these locals apart.

The code suggests other, bigger cleanups. One is to use `total` in the `SetInt` call instead of reading "Socres" a second time. Another is to pull the five copies into one helper. The preference key "Socres" is misspelled too. I am leaving all of these alone. Renaming the key would orphan every player's saved balance, unless migration is handled, and other code probably reads the same key. Refactoring the duplicated blocks or the double read is reasonable but goes beyond a pure rename. I want this change to be trivially checkable as behaviour-preserving.

There are almost no edge cases for a local rename. The one thing to check is that every use of `Scoo` in each block is renamed, both the declaration and the string concatenation, so nothing is left undeclared. The loss path keeps its comment about adding 0, and that comment is still accurate. No other file needs to change, because the variable is local.

Any test should pin down that behaviour is unchanged. For each mission bracket, after completion, the stored "Socres" value should rise by exactly the shown current amount. The "Total Achievements : $" text should equal the new stored value. On game over, the stored value should stay the same and the current text should show $0. Compiling cleanly already confirms the rename is complete.